When more is poured out of a single storage than it holds, the displayed fill drops further than the real count, so the graphic can show less than it actually has. The visual fill should always end up matching the clamped storage count after a pour.

In Pour, logicFill is reduced by pouredQuantity and floored at zero with Mathf.Max, but DesiredFill is reduced by the full pouredQuantity. The existing comment says DesiredFill is clamped itself, probably in its setter or in the fill process, so it likely won't go below zero. Still, subtracting the raw amount from DesiredFill can drift away from logicFill. That happens whenever DesiredFill was not already equal to logicFill, for example while a previous fill or stir animation is still active. The two values then disagree after the pour.

Assigning DesiredFill directly from logicFill makes the logical count the single source of truth, which seems better than trying to clamp the subtraction separately. I keep the branch that only acts when logicFill is below maxStorageCapacity, and I keep the coroutine start when fProcess is inactive. I'll update the comment to match. A test should pour more than the stored amount and check that DesiredFill equals zero. It should also pour during an active fill and check that DesiredFill equals logicFill.